When a refreshed content database is downloaded but cannot be read, the app fails without telling the user and leaves the local database broken. Instead, the user should get a clear "unable to download" message, and the next start should fall back to the bundled database.

Right now the Android downloader, once the downloaded file exists, deletes the local database under documentsPath, copies the new file over it, and calls App.ResetDatabase and CycloModel.LoadFromDatabase. None of this is guarded. If the downloaded file is not a valid SQLite database, the load throws after the old file is already gone. The exception escapes without any "result" message, and the corrupt copy stays in place. Restoring the old file would mean keeping a backup. The simpler route is to wrap the delete, copy and reload in a try/catch. On failure I delete localDb and send "Unable to download the new content. Please try again." together with the exception message. The app's existing startup path probably then installs the bundled database, though I still need to confirm that.

The test serves a text file named com.telmerio.cyclocross.sqlite containing "not a database" from a server set up with "MINDB,11". It taps refresh and waits for the "Unable" message. Then it starts a new device on the same files and checks that tap 6 reports "Database version: 5 (10)", which is the bundled version.